Calls to Instantiate in the progress ladder UI still carry explicit casts to GameObject. These are redundant now that Instantiate returns the type of the prefab. The calls should be cleaned up the same way across the codebase so they read consistently and stop drawing redundant-cast warnings.

In this ladder code the player item and the friend items are made by calling Instantiate on m_playerItemPrefab and m_friendListItemPrefab, and each result is cast with (GameObject). That cast only mattered when Instantiate returned a plain Object. With the generic overload, the return type follows the argument. The prefab fields are probably typed as GameObject, since the result goes straight into GameObject locals. If so, the cast adds nothing, and dropping it leaves the behaviour the same. Before I remove it I need to confirm the field types. If a field were declared as Object, removing the cast would stop the code compiling, not change what it does at runtime.

The same cleanup applies to the other places that use "as GameObject" or "as Animator", such as the animator spawning and the event reward prefab. I'm not adding a test. The check that matters is that the project compiles and the ladder still spawns and parents its items as before.